The scene1–scene3 level builder lays out the start, the first room and the boss room as bare walls. Nothing in it lets the room gameplay run. Walking into the first room triggers nothing: no save, no closing gate, no monsters, no "ROOM CLEAR", and the boss room never gets brought in.

I want the first room, and the boss room too, built with what the game's room logic expects, so a player walking along +z sets that logic off. That means respawn spots and at least one monster kind with its doll. Without this, the control-point behaviour (saving, gating, spawning, clearing) has nothing to test against.

Right now the builder places a floor, the start room `wall_set1` with its pickups, the first room `wall_set2` from z 50 to 80, and the boss room from z 80 to 135 with a fixed `wall` closing its far end. `Room` always builds a live scene object at x 70. Nothing in the level carries a `control_point_s`, nothing is tagged `enemy` or `res_point`, and no monster prefab exists for anything to spawn.

What's missing is the whole input side of the room logic. A `control_point_s` needs several things from the scene. It needs its effect objects, create effect and sounds, and a pre gate and a next gate with their open and close heights. It needs the previous room's name, the next room as a prefab, the enemy prefab array, and the per-kind `enemy_need`/`enemy_max`/`enemy_created`/`enemy_number` arrays of seven. Probably it also needs respawn points it can collect by tag.

I'll add a `ControlPoint` helper, turned 90° so its forward rays cross the room as a tripwire. The pre gate starts sunk at y -3 and closes to 2. The next gate stands at 2 and opens to -3. For the first room I'll give every kind a need of 3 and a max of 2.

The boss room has to exist twice: once in the level as before, and once as a prefab that the first room's control point sets as `next_room`. So `Room` takes a `prefab` flag, and a `BossRoom` helper builds both copies the same way. In the boss room I'll point `next_gate` at a `back_gate` of width 10 at z 27.5, in place of the old width-20 `wall`.

For monsters I'll build only the clown in slot 0 for now, with its doll. Each enemy script probably names its fields a little differently, and `Enemy<T>` is generic over the script. So I'll assign `mesh`, `doll` and the end sounds by reflection and skip any field a kind lacks, rather than writing per-type code. `Doll<T>` puts the Rigidbody either on a named part or on the root. I'll also add a `bridge`-tagged strip and an `ignore_doll` grave, since other scripts probably look for those tags; that needs a check.

Introducing a local `point` in the same method clashes with the existing `foreach (string point …)` loop over weapon point names. C# rejects that, so the loop variable becomes `name`.

Several edge cases need care. The boss-room prefab's own control point gets `null` as its next room and keeps zeroed need arrays. The tests have to show that the room-clear path handles that and that it saves its own room name. Room placement moves to setting `transform.position` after creation, so prefab and live copies sit at the same spot.

A test should walk the player to about z 66 and check several things. The "CONTROL POINT" label shows, HP goes back to 100, the PlayerPrefs `room` and `cemetery` values are saved, and the growl plays. The pre gate rises to 2, `wall_set1` is gone, and two res points are found. Clowns appear only after the wait, never more than 2 alive, and exactly 3 in total. "ROOM CLEAR" shows only once they are dead, after which the boss room is instantiated and the next gate settles near -3. I'd also pin down a failed spawn pick retrying within 11 steps, clearing waiting on every active kind, and the boss room's separate save behaviour.